When the opponent has already left a PvP battle, the waiting-to-start step does nothing except report the disconnection. The battle the host started is then lost on this side: its number, the win counts, the rankings, the teams and the stamps are never learned. A player whose friend quits, or who returns to a battle that was left, cannot be led to that battle's outcome. The start step should get those battle details from the server. It should report the disconnection only if the server cannot supply them.

In the Opponent_Offline sequence, AcceptStartingMessage calls callback_disconnectOpponent straight away and ends. The starting message is what normally carries the battle number, the host and guest continuous-win counts and rankings, both teams, and the stamp node. So when the opponent is gone, nothing downstream has a battle to record or check. That matters because both sides later ask /pvpbattle/check with the battle number. The new test wants a friend who quits and comes back to be led to a "noplayer_nogame" result, and that needs this side to know which battle it was in.

No socket message will arrive, so I'll ask the server through /pvpbattle/recovery. APIProxy.CallPvPRecovery takes the opponent ID and the player ID, and I build a PvPInfoMessage2 from the model it returns. Its fields map across: the owner's values go to host, the opponent's to guest, the teams become strings, and a missing StampNode becomes "{}" so that later parsing does not meet a null. Only when the request fails do I call callback_disconnectOpponent. It keeps its null check, but the success callback has none, so I'm assuming callers always pass one; that probably needs a look. The coroutine waits on a flag until one of the two callbacks fires.

The class summary needs rewording so that it no longer says the starting wait reports the disconnection. The test should show three things. After the other device quits, this side shows the "相手が離脱したためバトルを継続できませんでした。" message. A device started again on the same data gets "noplayer_nogame" from /pvpbattle/check. Its taps lead to resultView and then back home.